Several local variable names in the store code are vague or wrong. Abbreviations like `pm` and `sic` say little. `temp` holds the panel number. Worst, `buy_armour_pack` stores the armour choice in a variable called `weapon_to_buy`, which looks like a copy-paste slip and could lead someone to think weapons are involved. Other scripts have the same kind of naming problem. I want these locals renamed to say what they hold, so the purchase and panel code reads correctly. Behaviour must not change at all: same PlayerPrefs keys, same values, same public method signatures.

In the store class, `buy_medic_pack` and `buy_air_strike_pack` each fetch a `purchase_meta` into a local named `pm` and read `number_of_items` and `price` from it. `buy_armour_pack` also fetches a `purchase_meta` into `pm` but reads only `price`, then declares `weapon_to_buy = 0` and writes it to the "armour_selected" key. When `is_game_play` is set, a `store_item_controller` is looked up into `sic` so that `calculate_variable_values()` can be called on it. `open_store_panel_no` takes an int named `temp` and copies it into `panel_to_activate`. None of this is broken, but the names hide intent. The armour one actively misleads, because a reader will go looking for weapon logic that isn't there.

My plan is a pure rename. `pm` becomes `meta`, `sic` becomes `item_controller`, and `weapon_to_buy` in the armour method becomes `armour_to_buy`. The parameter `temp` becomes `no`, which matches the method's own name and its doc comment about the chosen index. I'm not pulling the repeated purchase logic into a shared helper, even though the three buy methods plainly invite it. That would change structure and risk behaviour, and the aim here is only readability.

Renaming the parameter of `open_store_panel_no` needs some care. It is public and is probably wired up as a UI button callback. Unity binds those callbacks by method name and argument type, not by parameter name, so renaming it should be harmless. Still, I want to check that no caller uses a named argument `temp:`. The same sweep belongs in the other scripts. In `game_data.get_ist_weapon_no`, the local `weapon_to_buy` only reads the current selection, so it becomes `weapon_no`. In `sensitivity_value.set_value`, `temp` becomes `sen`. In `double_coins`, the field `unity_ads_script` becomes `ads_script`. That field is private with no serialization attribute, so the rename shouldn't affect anything saved in scenes.

No logic changes, so the right check is that behaviour stays identical. Buying each pack should deduct the same coins and set the same PlayerPrefs keys and values: "total_coins", "armour_selected" = 0 and "armour_equipped" = 1. Opening a store panel by index should still activate the same panel, and the project should compile cleanly.